The subkey-existence check returns false when the caller's name differs only in letter case from the stored registry key. Windows treats registry names case-insensitively, so a key that exists should be found whatever case the caller uses.

Right now the method opens the parent key and copies GetSubKeyNames() into a List<string>. It then calls List.Contains(key), which compares with the default ordinal, case-sensitive equality. The existing comment even warns callers to pass names in the exact case they were created with. That is brittle, because the registry itself ignores case. A caller that writes "Foo" and later asks about "foo" is told the key is missing, and may then try to recreate it or take a wrong branch.

The smallest fix is the LINQ Contains overload with StringComparer.OrdinalIgnoreCase. Ordinal-ignore-case matches registry semantics better than culture-aware comparison, and it avoids culture quirks such as the Turkish i. The file probably needs a using for System.Linq, which I have to check. The behaviour of returning false when the parent key cannot be opened stays the same, so I keep that in the comment. A test should create a subkey in one case and assert the check finds it when asked in another case.